The area-skill button and the direction-skill button handle press and drag in two separate copies: the same threshold, the same press, drag and offset state, the same OnPress and OnDrag flow, and the same forwarding to the help marker. Any change to how a drag starts or ends has to be made twice, and the two can drift apart. The area skill's input should share the direction skill's press-and-drag handling. It should keep its own range-circle marker, its own cast point scaled by how far the player drags, and its click behaviour. What players see should not change.

Today DragAreaComponent derives straight from SkillReleaseComponent and repeats the drag handling. It keeps a private 20-pixel dragThreshold, the isPressBegin, isDragging and dragOffset fields, and a SkillRangeHelpComponent. Its OnPress resets state on press. On release it finishes the marker and, if a drag happened, casts at heroTransform.position plus the drag direction times min(offset / maxDrag, 1) × getRange(). Its OnDrag adds to the offset and flips isDragging once the threshold is passed. DragDirectionSkillComponent has the same fields, the same threshold value and a private release(). The only real differences are the marker type, the cast point and the Update body.

My plan is to make DragAreaComponent inherit from DragDirectionSkillComponent. The base fields, helpComponent, Update and release() become protected, and Update and release() become virtual. The area component then overrides Update, keeping its isPressBegin-driven body, and overrides release() to compute the scaled point and call release(Vector3). In init I assign a SkillRangeHelpComponent before calling base.init, so the base sets up the range circle rather than its default marker. I am choosing inheritance over a shared helper class because the direction component already holds exactly this state machine. The area skill only needs two hooks into it.

Some checks remain. I still need to confirm that the base init sets heroTransform and basicData and calls helpComponent.init. I also need to confirm that the base updateBasicData forwards to helpComponent, because I am dropping the area component's own copies of both. The base release() checks canRelease() before casting. My override skips it, so I should check that release(Vector3) guards on its own. A test should pin down several things. A drag under the threshold casts nothing on release. A short drag casts proportionally closer. A drag past maxDrag clamps to full range. The marker shown is the range circle. A plain click still goes through OnClick to the selected unit or the hero.